The pending pledge list a checker reviews shows the client name and quantity, but not the lock-in details. For pledges of locked-in securities, the checker needs to see both the lock-in description (for example "IPO lock-in") and the lock-in date for each pending row. Without them, a checker cannot tell whether a pledge breaches a lock-in without looking it up somewhere else.

Today the test pledge built by Pledge carries only a lock-in code (NLOCKINCODE = 1) and no lock-in date. getPledgeList already joins in the client name, which is why the test can check CCLIENTNAME. The lock-in code, though, is probably never resolved to its description, and a date captured on the request is probably not stored or returned. I want a pending row to come back with CLOCKINDESCRIPTION resolved from the lock-in code and DLOCKINDATE round-tripped from what was saved. That needs work outside the test. The request model needs the date field, the insert path has to persist it, and the list query has to join the lock-in master and select both columns. The test setup probably also needs a lock-in master row for code 1 described as "IPO lock-in". I still need to check how TestDb seeds that.

In the test I give the pledge a DLOCKINDATE six months after PledgeDate, so it differs from both the pledge date and the release date. A mix-up between date columns would then fail the test. I check the description and the date together as one object array, so a single failure shows both values. The assertion belongs on the pending row from getPledgeList, next to the name and quantity checks. A null lock-in date should probably still load cleanly, but this test does not cover that.